The web reference generic input parameter no longer fits the shared model runtime. The collection indexes it switches on have been given shorter names, and calls to the debug assertion helpers are now ambiguous. The class also lacks the per-field accessors that sibling model classes expose for their backing fields, so the default value and test value expressions cannot be read or written through them. The class needs to compile against the new runtime and keep exactly its current loading and emptiness behaviour, because its saved collections must still load correctly.

Today `InitializeCollectionDuringLoad` switches on `CollectionIndex.Variables_WebReferenceGenericInputParameter_TestAttributeValues` and `CollectionIndex.Variables_WebReferenceGenericInputParameter_Metadata`. For each one it asserts with `DebugExtensions.MustBeTrue` that the collection is still the read-only placeholder. When `FeaturesProvider.Values.CollectionsContainingSystemObjectAreNotReadOnly` is on, it also accepts an index that `MayContainSystemObjects()`. It then either creates a fresh collection sized by `capacity` or, when system-structure entries are already present, asserts they all have `FromSystemStructure` and builds a larger one that keeps them. The emptiness check further down switches on the same two long index names.

The enum members are moving to shorter names, `CollectionIndex.TestAttributeValues` and `CollectionIndex.Metadata`, so both switches must use them. The bare `DebugExtensions` reference is a separate problem. The sibling class ReferenceText, updated alongside, pulls in `BridaNia.RuntimeCommon` and fully qualifies the helper, and another of the files drops `BridaNia.Internal.Common`. That suggests more than one `DebugExtensions` can be visible in some files. Adding `using BridaNia.RuntimeCommon;` alone could still leave the bare name ambiguous, so I will write every call as `global::BridaNia.RuntimeCommon.DebugExtensions.MustBeTrue`. That pins the call to one type no matter which other usings are in scope. I still add the using directive to match ReferenceText and for any other runtime types the partial class may need. I should check whether it is actually needed in this file or only redundant.

Next are the accessors. `ReferenceText` and `ApplicationPhone` declare static `Func<T, X>` getters and `Action<T, X>` setters per field. This class has nothing like that for `_originalDefaultValue` and `_testValue`. I will add four static readonly delegates that read and assign those fields directly. They probably feed property metadata elsewhere, so generic code can reach the fields without reflection. I should confirm the consumer expects exactly these names and types: `AbstractExpression`, keyed on `WebReferenceGenericInputParameter`. Another option is to expose the fields more widely, but that breaks the pattern the other classes follow and opens up fields that should stay behind the property logic.

The behaviour must not change. The read-only assertions, the feature-flag branch, `CreateSSCollection` for test attribute values and `CreateSSSequence` for metadata stay as they are. The sequence matters because `RemoveChild` depends on order through `IndexOf`. The path that copies existing system-structure entries and the emptiness rule for the expression slots also stay the same. The risky edge case is the enum rename. If any other code still casts or serializes the old member names, or relies on numeric values that shift, loading would route to the wrong case or skip it. I need to check that the renamed members keep their values, or that nothing persists them.

Other generated model classes that switch on these indexes or call the helper bare need the same treatment. The files moving in step show this is a broad sweep, not a local fix. Any remaining reference to the old enum names will fail to compile, which helps find them.

Tests should load a parameter whose collections start empty and check that the result is writable and sized to capacity. They should also cover preloaded system-structure entries and check that those are kept and come first. Both should run with the feature flag off and on. The emptiness check should report correctly for each renamed index. A round trip through each new getter and setter should show that it reads and writes the intended field and leaves the other one untouched.